When the game syncs changed values to the server, every changed entry gets marked as saved once a reply arrives, even if the server reports failure or the value changed again during the request. Those updates are then lost silently. Only values the server actually accepted should be marked saved.

Right now the send routine builds the payload from every `CommData` in `dataList` whose `changed` flag is set. After the response is parsed, it loops over `dataList` again and clears `changed` on every entry that still has it set. Two things go wrong. First, it clears the flags whatever `result` holds, so a failure reply throws away pending changes. Second, the request is asynchronous. Anything that changes while it is in flight, whether an entry already sent that gets a new value or an entry that becomes changed only after the payload was built, is cleared too, even though its current value never went to the server.

To fix this I record, while building the payload, the exact entries included and the `strValue` each had at that moment. I clear flags only when `result == resultSuccess`. Then I walk that record and clear `changed` only where the entry's current `strValue` still equals the value sent. Anything modified mid-flight stays dirty and goes out on the next sync.

I considered re-scanning `dataList` and comparing against the payload string. That is more fragile than keeping parallel lists.

A test should check three things. A failure result leaves every flag set. On success, an entry changed again during the request stays flagged. An entry that became changed only after the payload was built also stays flagged.